In this uploader, the descriptor for the main file content is created without the upload-task save handler, so changes to the task during its upload are probably not persisted. It should behave like the single-part uploaders, which give the file descriptor the handler.

Right now the descriptor factory call passes UploadTaskSaveHandler only when uploadFileType equals UploadFileType.StreamData. Every other type gets null. The sibling uploaders create their main FileDescriptor with UploadFileType.File and pass the save handler. They used to pass ActualFile and Version. Their signature descriptor gets no handler. This override still keys on StreamData, so the descriptor that the rest of the code treats as the file content probably never gets the handler. I change the condition to check for UploadFileType.File.

I don't pass the handler to every descriptor, because the signature descriptor would then also write the task. That could cause duplicate or conflicting saves. The null-for-everything-else rule stays as it is. I still need to check whether anything still requests StreamData here, since that type would then lose the handler. A test should assert that File gets a non-null handler and Signature gets null.